When generating the SAF-T company header, a company without a resource record crashes the export instead of producing a validation result. The address builder and the contact builder read members of the company resource directly, so a null resource throws a null reference exception. Missing company data should be reported the same way as other missing fields: the required address parts (street name, city, postal code) should show up as missing, and the optional contact details (phone, fax, email, website, mobile) should simply be left empty. The user then gets an actionable list of what to fill in instead of a failed export.

Right now `CreateAddressStructure` takes a `ResourceCommonDTO? companyResource`, but every access goes through `companyResource.Address1`, `.Address2`, `.City` and `.PostCode` with no null check. The doc comment even admits this: a null resource throws instead of being reported as missing. The contact-building code further down does the same with `Phone1`, `Fax`, `Email`, `WebAddress` and `CellPhone`. In the same method, `contact?.Name` is already handled null-safely and passed into `rv.Required`, so the pattern I want is already in use there.

The fix is to use the null-conditional operator on each access. For the required fields, `rv.Required(companyResource?.Address1.Map(...), MissingField.CompanyStreetName)` then receives null when there is no resource. I expect `rv.Required` to record that field as missing, as it seems to do for the contact name, but I should confirm how it treats a null input. I could instead guard the whole method with an early return or add every missing field up front. But that would duplicate the list of required fields and split the logic. Keeping the per-field calls means each `MissingField` entry is reported naturally. Country already goes through `GetIso2Code(country)`, which takes a nullable, so it needs no change.

`AdditionalAddressDetail` needs a bit more care. `string.IsNullOrEmpty(companyResource?.Address2)` returns true when the resource is null, so the else branch only runs when the resource is non-null. The compiler can't see that through the ternary, so I'll use `companyResource!` there. That is accurate, not a suppression of a real risk. The optional contact fields just become null when the resource is missing. The `AddressStructure` and contact properties then need to accept null, which they probably already do, since `AdditionalAddressDetail` is assigned null. I should still check that `Map` on a null string behaves the same as before for the non-null-resource case. It should, because `?.` only short-circuits on the resource itself. I'll also update the doc comment to describe the new behaviour.

Tests should build the header with a null company resource and assert three things. First, no exception is thrown. Second, the validation collector contains `CompanyStreetName`, `CompanyCity` and `CompanyPostalCode`. Third, telephone, fax, email, website, mobile and the additional address detail are all null. A second case with a populated resource should confirm that the output is unchanged, including `Address2` being mapped when present and null when empty.